The shared dough-rolling progress field on GameManager is a float, but its name carries the i_ prefix used for integers. Its sibling fields f_RollingY and f_yRollSave carry the f_ prefix. The misleading name invites wrong assumptions, such as whole-number steps, when reading the 0.8 and 1.7 thresholds. It should be named consistently with the other float fields.

GameManager declares `public float i_Rolling`. Drag raises it by 0.01 per drag frame and writes `1 + i_Rolling` into the dough's y scale and into f_yRollSave. Rolling resets it to 0, checks `>= 0.8`, and drops it to .75f. BaseMaking checks `>= 1.7f` every frame. The value is fractional everywhere it is used, so the i_ prefix is wrong next to f_RollingY and f_yRollSave. That is the whole problem. Behaviour is fine.

I'll rename it to f_Rolling rather than just adding a comment on the declaration, because the misleading prefix shows up at every use site. Every reference has to move together: the declaration, Rolling's reset, threshold and drop, Drag's check, increment, scale and save, and BaseMaking's check and its comment. Any other script still using i_Rolling will fail to compile, which catches leftovers. Values, comparisons and the per-frame re-trigger in BaseMaking stay exactly as they are. The only check needed is that the project compiles and the rolling flow plays as before.